The scroll buttons at the right end of the tab row get a layout rectangle that extends beyond the control's right edge. The buttons should occupy exactly their desired width at the end of the row and stay within the control, so arranging and rendering behave correctly.

In ArrangeOverride, ScrollButtons is arranged with a Rect whose x is finalSize.Width minus ScrollButtons.DesiredSize.Width, but whose width is the full finalSize.Width. WPF's Rect takes a width, not a right coordinate. So the rectangle ends at twice finalSize.Width minus the desired width, well past the control's edge. That contradicts the comment, which says the buttons sit in the last DesiredSize.Width of the row. Depending on the button panel's alignment, its content can end up centered or stretched outside the visible area. TabPanel is arranged correctly from 0 with finalSize.Width minus the desired width, and it stays that way.

The fix is to pass ScrollButtons.DesiredSize.Width as the width, so the two rectangles tile the row exactly. Computing a right edge or switching to a two-point Rect constructor would also work. But using the same desired-width value for both children keeps them consistent and matches the comment.

One edge case still needs a look: if DesiredSize.Width exceeds finalSize.Width, TabPanel's width goes negative.

A test should arrange the control at a known size and assert that the ScrollButtons render bounds end at finalSize.Width and start where the TabPanel ends.